The settings interface and its implementing class expose MatchriteDatabaseColors as a concrete List, while the neighbouring collection properties such as CanNameVolumeList and CustomMessages use interfaces. This forces callers to supply a List specifically. Callers should be able to pass any list implementation.

Right now the interface declares MatchriteDatabaseColors as a read-only List of MatchriteDatabaseConverterDataItem, and the class implements it as a List with a public setter. CanNameVolumeList and CustomMessages next to it are already IList, and BaseBarcodeCsvData is IEnumerable. So this property is the odd one out, and it ties callers to the concrete List type. I am switching both the interface and the class to IList. I am not using IEnumerable, because consumers probably index into the colors or count them, and IList keeps that without forcing a copy. ColorantList is also a List, but I am leaving it alone here to keep the change narrow.

What could break is any code that relies on List-only members, such as AddRange, Sort, Find, ForEach or ConvertAll, called directly on this property. It could also break code that assigns the property to a variable typed as List. I need to search the project for those usages and rewrite them against IList or LINQ. Assigning a List to the setter still compiles. A test should check that an array or other IList assigned to MatchriteDatabaseColors round-trips through the property and that existing lookups still return the same items.